The simulated light sensor used in the set-point dialog test always reports a fixed reading, whatever the lamps are doing. So the test cannot show that the dialog measures real lamp output. The sensor should report daylight plus the light of the port's lamps.

Today the test opens the dialog, presses through to the measurement, waits up to 20000 ms for `button_SetPoint` to be enabled and `LastAverageValue` to be above zero, and then expects exactly 300. That number has no link to the ballasts. It probably comes from a constant in the simulated sensor, so a dialog that never drove the lamps to its reference level would still pass. I want the simulated sensor to add a daylight base of 100 to the arc levels of the lamps on port A. Then the measured average shows which lamps were lit and how bright they were.

The expected value then has to be worked out from the setup. Port A has 3 lamps, and the simulator holds each at 254. As I read the dialog, it leaves a reference level of 170 or more alone, so the lamps stay at 254. The assertion becomes 100 + 3 * 254, with a comment that explains each term, because a bare 862 would be opaque. If the lamp count on port A or the simulator's default level changes, this number must change with it. The check that `ReferenceBallast.level` is valid stays as it is.